Several Outlook add-in test helpers each build their own "Outlook" AppDomain. Each one copies the same setup, the current ApplicationBase and ConfigurationFile, and the same create, unwrap and unload steps. The setup should live in one place so every test gets the same kind of domain and future changes happen once.

In the AddinSession constructor I currently read AppDomain.CurrentDomain.SetupInformation and call AppDomain.CreateDomain("Outlook", …) with a fresh AppDomainSetup carrying the current ApplicationBase and ConfigurationFile. The same code is repeated in the update, server-session, cache-mode and start helpers. Those other helpers create a domain, unwrap one MarshalByRefObject, run it and unload in a finally, so they fit a generic run-and-unload helper on AddinHarness. AddinSession is different. It keeps _domain as a field and unwraps MailJobRun into Run inside its constructor, and the try that follows probably ends with unloading elsewhere. So it can't use the scoped helper.

For AddinSession I only need the domain-creation part. I'll have it call AddinHarness.NewOutlookDomain, which builds the domain exactly as before, and leave the existing unwrap, try and lifetime handling alone. No test behaviour should change. The existing session tests just need to keep passing, which confirms the new domain still finds the assemblies and the config file.